Some pickup rarities have no likelihood row configured. When that happens, checking availability or a player's "only"/"off" setting throws a null reference error and breaks pickup selection. Such rarities should quietly count as unavailable and off instead of crashing.

In PickupRarity, IsAvailable, the "only" check and IsSetToOff all dereference likelihoodRow.selected without checking the row first. If a rarity has no likelihood row, each call that reaches that dereference throws. IsAvailable already returns false when selected is null, so returning false when the row itself is missing matches the intent. In IsAvailable I copy likelihoodRow into a local before testing it. In the "only" check, the forced-powerup path through overrideRow stays the same. If a forced powerup exists, it still compares forced.row to likelihoodRow, which is simply false when that is null. Only the fallback after it needs the guard, which returns false. IsSetToOff should return true for a missing row, since a rarity without a row is effectively off.

I am leaving modifiers[player] unguarded apart from the row check. A missing player entry is a different concern. Tests should build a rarity with a null likelihood row. They should check that IsAvailable is false and IsSetToOff is true for any player. They should also check that the "only" check is false when nothing is forced and still honours a forced override.